The session accessor that returns the currently selected player character has an unreadable name, svf(), and it is called all over the field, UI, analytics and test code. Anyone reading battle setup code such as SetupPC, the guardian loading loop or the per-mode branches for PVP and FriendBattle has to look the method up to learn that it returns the current character. Nearby session accessors for the friend list and for reading and setting gold are just as opaque. These should have descriptive names that state what they return, with behaviour left exactly as it is.

In this field file, every place that needs the player's own character gets it through GameServerClient.GetInstance().GetSession().svf(). That covers SetupPC, where guardian_data.kfq receives it, and the branches for PVP, FriendBattle and the fallback mode. In the session class, svf() looks up pcs for the entry whose pc_uid equals cur_pc_uid and returns it, or null when there is none. Its only explanation is a Korean comment meaning "current character" and a doc note on cur_pc_uid. The trouble is purely one of naming. Nothing is wrong at runtime, but readers keep having to go back to the definition.

My plan is to rename svf to GetCurrentCharacter and change every call site to match. Adding a well-named wrapper that forwards to svf would leave two names for one thing. The session already has an example of that, method_49(), which just returns the current character. I'll update method_49 to call the new name and leave it in place. Whether it can be removed needs its own look at its callers. While I'm in the session class I'll also rename kbt to GetFriendLists, and kbv and kbw to GetGold and SetGold, since they are just as unclear and are used by tests.

The body stays the same, so the null behaviour does too. Code in this file that checks pc_data != null before calling __n1f18d650d205d71d934c3646 keeps that check. The PVP branch still passes slot set 5, and its comment still ties it to SetupPC. Comments that name svf also have to change: the doc on cur_pc_uid and the editor-only dev-login note in the field start-up code that says svf() returns null. Calls from outside the session are easy to miss, such as the PVP remain-count UI, the stage-finished analytics, IsOpenMoonSlot and the tests. Because this is C#, a compile-time rename makes any leftover call fail loudly. I still need to search for svf in strings, reflection and comments, since the compiler will not catch those.

No new test is needed. The existing tests already read rp, cur_hp and gold through these accessors, and they should keep passing unchanged once switched to the new names. That confirms the rename leaves behaviour intact.